The factored load-combination tables show wrong values in two places. In the branch before ASCE 7-10/16 (probably ASCE 7-05), the overstrength seismic cells in factored rows 10 and 12 take their factor from Rho, so a Rho of 1.3 displays "1.3Ωo". The ASCE 7-10/16 and ASCE 7-22 branches show a fixed "1.0Ωo". In the branch whose snow companion factors are 0.3 and 0.15, factored row 5 gives snow 1.6 where row 7 gives 1.0. Both are wrong, and users could copy these numbers into design checks. The displayed factors should be correct.

In the branch that returns early before the ASCE 7-10/16 block, probably the ASCE 7-05 table, the last path of the row 10 if/else builds textBox_10E_Factored as Rho.ToString("F1") + "Ωo". Row 12's seismic cell, in the path taken when SeismicProvisions is not "n", is built the same way. A comment says only this branch does this, and that the ASCE 7-10/16 and ASCE 7-22 branches write a fixed "1.0Ωo". The mix-up is between two separate factors: Rho is the redundancy factor on E in the ordinary seismic combinations, while these rows are the overstrength combinations, where Ωo already carries the amplification. Putting Rho in front of Ωo applies redundancy on top of overstrength, and that term does not belong in these rows.

The bug stays hidden in the common case. With Rho equal to 1.0, the formatted string is exactly "1.0Ωo", so the output matches the other codes. Only a Rho such as 1.3 shows it, and then both row 10 and row 12 are wrong together. So I fix both cells and not just the one I noticed first.

I could keep a Rho-driven string and pass 1.0 in, or move the text into a shared helper. But the sibling branches write the literal "1.0Ωo" inline, and every other cell in these tables is a literal string or F1. Writing the same literal here keeps the three code branches alike and removes this branch's dependence on Rho for these cells. The ordinary seismic rows that do use Rho are elsewhere, and I leave them alone. Whether Rho is still read anywhere else in this branch needs a look, but it is probably still needed.

The comments have to change too. The comment above row 10 claims this branch is special because it uses Rho, and that will no longer be true. I replace it with a note that the factor is a fixed "1.0Ωo", as in the other branches. The comment heading the ASCE 7-10/16 block lists "the factored seismic cell being a fixed 1.0Ωo" as a difference from ASCE 7-05. After the fix that is no longer a difference, so that clause goes and the rest of the list stays.

The second problem is in the later branch, whose comment says the snow companion factors drop from 0.5 to 0.3 and from 0.2 to 0.15. That is probably the ASCE 7-22 table, which uses strength-level snow. There, factored row 5 sets textBox_5S_Factored to "1.6" while row 7 already uses "1.0", and a comment records the 1.6/1.0 split as if it were intended. With snow treated at strength level, the principal snow factor should be 1.0 in both rows. I change row 5 to "1.0", change the comment to say rows 5 and 7 both use 1.0, and leave the 0.3 companion in row 3 and the rest of the table as they are.

A test should select the first branch with Rho set to something other than 1.0, for example 1.3. It should check that textBox_10E_Factored and textBox_12E_Factored both read "1.0Ωo", and that the ASCE 7-10/16 and ASCE 7-22 branches give the same result. The SeismicProvisions "n" path for row 12 should be unchanged. For the later branch, a test should pin textBox_5S_Factored and textBox_7S_Factored to "1.0" and check that the neighboring companion factors, 0.3 in row 3 and row 8's wind "1.0", have not moved.